Reading a water-quality value at a cell and layer gives wrong numbers, or fails, when only some constituents were saved to output, because it assumes the stored arrays line up with the constituent index. Unsaved constituents should fall back to the initial value. Secchi depth at the bottom layer also looks wrong.

Right now the lookup returns the initial condition only when bIC is set, and otherwise reads WQ[qIndex][icell][k]. But the stored output holds only the saved constituents, and iWQS maps a constituent index to its saved slot. Indexing WQ by qIndex is wrong whenever the two differ, and can run out of range. I'll read iWQS[qIndex] once, and if it is negative, meaning the constituent was not saved, return WQIC just as in the bIC case. Otherwise I index WQ with the mapped slot. A test should save a subset of constituents and check that a saved one returns its stored value and an unsaved one returns its initial value.

In the Secchi depth loop, the branch that reaches the bottom without a crossing sets localsecchidepth to waterdepth but leaves nextbackE unchanged. That is probably a stale value from an earlier layer. The comment says the bottom layer should use its own estimate, so I'll set nextbackE to localbackE there. Whatever reads nextbackE after the loop still needs a look to confirm this is what it expects.